Printing a report crashes with a NullReferenceException when the report is built without a print setting object. In several places the report code reads the chapter page-break option, the item sorting option or the permanent-status-as-one-time option directly, even though elsewhere in the same code the setting is treated as optional. A crash can also happen when the next row after a chapter is not a chapter. Reports should print with sensible default behaviour when no setting is supplied, and should not fail in either case.

The report code keeps a print setting in `_setting`, and much of it already guards reads with `_setting != null`. For example, the `DoNotPrintChapterTitle` checks sit inside blocks that themselves read `_setting.StartNewPageForEachChapter` with no guard. Four places read it with no guard. The first is the #6951 check on `PrintItemStatusPermanentInfoAsOneTimeInfo` while building report items. The second is the check that decides whether to add the page break when `_chapterDataSource` is set. The third is the #9805 root-item chain computation that compares `ItemSortingForReport`. The fourth is the pair of page-break branches that run before each chapter row prints. Any of these throws when the report runs without a setting, so the setting is not truly optional even though the surrounding code assumes it is.

For each read I need to choose what "no setting" means. For the status text, the page-break check and the two page-break branches, the plain answer is to treat a missing setting as "option off". Then the status text is left alone, no page break is inserted, and the page-break visibility code is skipped. This matches what the existing guarded `DoNotPrintChapterTitle` checks already do. For the sorting check I do the reverse: `_setting == null` counts as true. Without a setting, root items outside any chapter should still be collected into `lChainIds` and show under the default chapter, as the #9805 comment requires. If I treated a missing setting as false, those items would silently drop out of the chain set. I could add a default setting instance in the constructor instead, but that would mean guessing at all its defaults and changing behaviour elsewhere. Local guards keep the change small and match the existing style.

There is a second crash in the page-break visibility logic. `GetNextRow() as Chapter` can produce null when the next row is not a `Chapter`, and the code then reads `IsSubChapter` directly. I make the visibility false in that case, so a page break is only shown when the next row really is a top-level chapter. The existing condition `GetNextRow() != GetCurrentRow()` does not prove the next row is a chapter, so the null check is needed. Which row types can actually reach this point still needs a look.

Nothing outside these expressions has to change. The inner `_setting != null` checks around `DoNotPrintChapterTitle` become redundant but harmless, so I leave them. I should also scan the rest of the class for other unguarded `_setting.` reads.

Tests should cover several cases. A report with chapters and root items but no setting should print without exceptions, and its root items should still appear under the default chapter. With a setting, behaviour should not change for all three options. Finally, with `StartNewPageForEachChapter` on and a non-chapter row after a chapter, the page break should stay hidden and nothing should throw.